Opening a work item attached to a mail connects to whatever server the attachment names, even one the user has never set up. Attachments should only open when their server matches one of the user's favorite team projects or folder links. Otherwise the user gets a warning and nothing is opened.

Right now the attached-work-item handler reads the id and server out of the attachment, builds a WorkItemStore from that server string, and calls GetWorkItem with no check first. So any mail can make the add-in contact an arbitrary host. The fix is to gate the call on the server being one the user already relies on. The known servers live in two places: the favorite team projects from FavoritesTeamProjectManager.GetFavoritesProjects, and the folder links from TeamProjectLinksManager.GetAllTeamProjectLink. The attachment may hold either a server name or a URI, so I compare it against both TeamServerName and TeamServerUri of each entry, ignoring case.

When the server is unknown, I show a warning that names the server and then continue to the next attachment rather than return, so the other attachments still get handled. I put the check in a small static helper. A test should attach a work item for an unknown server, check that the warning text contains the server name, then add a favorite with that server name and check that the WIViewerForm opens.